Two guild problems need fixing. Promoting or demoting a member changes the guild's vice-chairman limit, so after a few promotions the "can promote" check allows more vice-chairmen than the guild should have, and demotions lower the limit. The limit should stay as the guild info gives it, and only members' duties should change. Also, the previous and next buttons on the list of guilds to challenge re-request the same list instead of the chosen page, so paging doesn't work. Both should behave correctly.

IsPromotion counts members whose m_duty is 1 and returns false once that count reaches GuildInfo.m_viceChairmanPeople. So that field is a limit, not a running count. Yet the Promotion reply handler sets the member's duty to 1 and also increments m_viceChairmanPeople, and Demotion sets duty 0 and decrements it. Each promotion therefore raises the limit along with the count, so the check never stops promoting; demotions shrink the limit. The fix is to stop touching m_viceChairmanPeople in both handlers and let the duty change alone feed the count. The comments on IsPromotion and the Promotion case should then describe m_viceChairmanPeople as the limit and drop the claim that these events change it.

For the challenge list, OtherGuildListFrame updates PageNum and calls ApplyOpenGuildPKListFrame, which takes no argument and calls NetLogic.GetGuildCombatList with nothing, so the server never learns the page. I'll give ApplyOpenGuildPKListFrame an optional page defaulting to -1 and pass it through; NetLogic sends the page under Guild.COMPARE_ID only when it is 0 or more, so existing callers that open the frame without a page keep sending the plain request. The frame's buttons then pass PageNum after changing it.

Tests should pin down that a Promotion or Demotion reply changes the member's duty but leaves m_viceChairmanPeople at its set value, that IsPromotion turns false once duty-1 members reach that limit, and that pressing next or previous sends a GetGuildCombatList request carrying the new page, while opening without a page sends none.